Several comments in the bar and column layout code explain the pixel math with worked examples, but they describe it using names like aaos(), aaou() and aapa(). Nothing in the code they sit beside is called that. The code itself calls GetLeft(), GetBottom() and GetHeight() on the axis layout. Anyone checking a comment's example against the expression below it has to guess which call each name means. The comments should use the method names the code actually calls, so the explanations can be read and checked directly. Runtime behaviour must not change.

Five comments in this file are affected. The first sits in the clustered bar placement, where barPosition is built from slotHeight, category, clusterGap and barOffset and then shifted by area.GetAxisLayout().GetLeft(). The second explains the baseline pixel position. The third describes the clamping band for stacked segments. The fourth gives the zero-baseline position, and the fifth covers the percent-stacked segment height. Each comment names its layout quantities as aaos(), aaou() and aapa(). The statements right beneath them read area.GetAxisLayout().GetLeft(), GetBottom() and GetHeight(). The odd names are unclear, and they match no identifier a reader can search for.

I can settle the mapping from the expressions next to each comment. The "offset" added after the 235 example is GetLeft(). In the baseline comment, "aaou() minus half of aapa()" lines up with the reversed branch, GetBottom() minus a fraction of GetHeight(). The clamp band compares segmentStart against GetBottom(). The percent example, "on an axis from 0 to 100 with aapa() 400 that is 50 pixels", scales by GetHeight(). So aaos becomes GetLeft, aaou becomes GetBottom and aapa becomes GetHeight. I want to rename only those tokens.

I am keeping the worked numbers and the sentence structure. The arithmetic still holds: 100·2 + 30/2 + 1·20 is 235, and 25 of 200 is 12.5%, which over a 0–100 span at height 400 is 50 px. Rewriting the examples would risk adding mistakes to text that is otherwise sound. One thing could still use a look. The baseline comment says that with Min 0 and baseline 0 the result is GetBottom() itself. That fits the non-reversed branch, but the reversed branch as written gives GetBottom() minus the full height. I am not changing that wording here, because the task is to fix the names.

The same kind of stale name appears elsewhere in the charting code. Comments there mention ysz(), ytf(), ysx(), zcw and similar, next to calls such as GetBottom(), GetPlotHeight(), GetLeft() and ChartMath.ToLogValue. Those need the same mechanical rename from the call sitting beside each comment. Note that this file's layout exposes GetHeight(), while some other files use GetPlotHeight(). Each comment has to name what its own code calls, not one uniform spelling.

Nothing executable changes, so no behavioural test applies. The compiled output should be identical, which is the check that only comments were touched. A useful review pass is to grep for the old short names across the project and confirm that none remain in comments.